The LPR engine's video source code compares process output message types against literal strings such as "RECOGNITION", "TRACE", "ALIVE" and "LOG". It also checks error and warning groups against literals like "ERROR_LIBRARY_INIT", "ERROR_CONNECTION", "ERROR_AUTHORIZATION" and "WARNING_VIDEO_FEED_LOST". These strings are repeated across files, so a typo or a rename on the engine side fails silently. The checks should all refer to one shared set of names, so that every place agrees. Behaviour must stay exactly the same. The same cleanup should drop the pointless single-argument Path.Combine around the app data path.

The output handler sorts each parsed processOutputMessage by its Type. It skips debug logging for "RECOGNITION", and its switch has branches for "TRACE", "ALIVE", "RECOGNITION" and "LOG". The recognition check appears twice: once before the parsed message is handled and again inside the handler. Separately, the code that restarts the engine process reads GetErrors and GetWarnings. It matches "ERROR_LIBRARY_INIT" to stop retrying until the thread is restarted, "ERROR_CONNECTION" or "ERROR_AUTHORIZATION" to retry in 30 seconds, and "WARNING_VIDEO_FEED_LOST" to set ErrorVideoFeedLost. Nothing ties these literals to where the messages are parsed. A misspelled case label would simply never match, and no error would point to it.

I am putting the names in one static class, ProcessOutputMessageConstants, as const strings: TYPE_* for message types and GROUP_* for the error and warning groups. They must be compile-time constants, because C# switch case labels need constants; a static readonly field would not compile there. I am not making them an enum, because Type and the error lists stay plain strings that come straight from the engine process. Converting them to an enum would add parsing and a new failure path for unknown values. Each constant's value has to equal the current literal exactly, including case, or the retry logic and the state mapping change quietly. The parser that fills Type and builds the error and warning lists should probably use the same constants, and I still need to check that.

Path.Combine with a single argument just returns that argument, so using Program.AppDataPath directly changes nothing. A test should pin each constant to its current string value, and check that an ALIVE message clears _lastUnrespondedProcessAlivePoll. It should also check that ERROR_LIBRARY_INIT sets retryStartProcessTime to DateTime.MaxValue and that a connection error schedules a retry 30 seconds later.